The analytics helper this project calls is going by a new name, `MagicTavernHelper`, and the old `RenveVanHelper` references no longer fit. Skin unlock tracking in `PartSkinItem`, and every other caller, should point at the new helper so "getItem" events keep being reported and the build keeps compiling.

`PartSkinItem` reports a "getItem" event when a skin is obtained. It sends the config key and a source code: 2 in the branch inside the callback, and 1 in the direct branch. Both calls go through `RenveVanHelper.Track`. The helper is now `MagicTavernHelper`, and the old name is used across the codebase in skin unlock, GDPR, shop IAP, game over, the draw recognizer and Facebook event code. The rename has to happen in every file at once, or the build breaks on whichever references remain.

I could keep a forwarding alias under the old name. That would only leave two names for the same thing, so a direct rename at every call site is cleaner. The event name, key and the 1/2 source codes stay as they are, so the dashboards see the same data. After the rename I'll search for any remaining `RenveVanHelper` references. A test should confirm that "getItem" still fires with the correct source code on each path.